Shift reminders on the phone fall out of date. When the calendar refreshes from the server, or a shift's times change, any reminders already scheduled keep their old content or are missing for new shifts. Workers can get no warning before a shift starts, or a wrong one. Reminders should always follow the current calendar, so people turn up on time.

CalendarBehaviour.UpdateAsync records the success flag, stores the fetched appointments through _appStateService.SetCalendar and records whether the data changed, and then saves the last-updated time to secure storage. Nothing tells the reminder side that the calendar has changed. My plan is to call UpdateLocalNotifications on the local-notification behaviour right after SetCalendar, before the timestamp is written. I resolve that behaviour from IPlatformApplication.Current.Services at the call site and do not inject it through the constructor. The reminder behaviour probably depends on the calendar behaviour, so constructor injection would create a cycle. The same resolve-at-call pattern serves the shift clock-in path and the end-shift path, which cancels that shift's end reminder.

While in here I also fix hadToWait. A caller with thread rights already holds _updateLock, so CurrentCount reads 0 and the method wrongly reports that it had to wait. The check should require !hasThreadRights as well. Tests should show that after login the next shift's start reminder is set as an alarm, that it is shown and can be tapped, and that no alarm is set when notification permission is missing.